The generated building base mesh has broken triangle strips. The number of strip triangles produced depends on the rounding setting instead of the vertex count, so some rounding values leave gaps or produce triangles that index past the vertex list. Each strip should cover its vertices exactly.

Each of the three strip-building loops in BuildingBaseCreater walks from the strip's start offset `index` and emits a triangle from vertices i+1, i+2 and i+3 relative to that offset, alternating winding through `temp`. The loop bound is `verts.Count - index - rounding`, which ties the triangle count to the corner rounding parameter. Nothing in the indexing depends on rounding, though. With this bound, any rounding value other than 3 either stops short and leaves the last triangles missing, or runs too far and references indices beyond the last vertex.

The fix is to bound each loop by `verts.Count - index - 3`, matching the largest offset the body uses. I apply the same bound to all three loops, since they share the same body. I keep the alternating winding as it is. A test should build the mesh with several rounding values, including 0 and values above 3. It should check that every triangle index is below the vertex count and that the strip reaches the final vertex. I still need to look at how `index` is set before each loop to confirm it marks the strip start.